Several shared enumerations in the common library lack members that the rest of the solution needs. There is no database-type value for SQL Server used with a shared PK file. Status and stop-type enums lack states such as a prospect record or a one-time warning. Some enums are also missing alternate names for existing values. Code that uses these names cannot build or express those cases. Please extend the enumerations so they cover these cases. Existing numeric values must stay unchanged, because stored settings and records depend on them.

Right now these enums end at their last existing member. The database-name enum stops at SqlToAccess = 16, and a comment in it asks for power-of-two values. The status enum that starts at Active = 0 ends with Hold. The stop-type enum ends at ZeroQuestion = 9. The DCP/MCP/DMS/Production enum ends at Production = 3. VersionType has only Catalog and CentralizedProductFilterVersion. The touch-time enum ends at TouchTimeProblems. The calling code probably needs new states such as Prospect, WarnOnce, PK, Survey and Install. It probably also needs friendlier names such as Distributor and Manufacturer, NoStop and Unknown. Neither kind exists yet.

I'll append every new member at the end of its enum and never insert one in the middle. Many of these enums use implicit numbering, so an insertion would shift the values that are already persisted or compared. The new database value becomes 32, which follows the power-of-two rule in the comment. For the explicit enums I'll continue the sequence: WarnOnce = 10 and NotApplicable = 4. For the alternate spellings I'll declare aliases such as Distributor = DCP, Manufacturer = MCP, NoStop = None and Unknown = None. Renaming the members or editing every caller would be the other route, but aliases keep both spellings valid and change no value.

Aliases have side effects. A switch cannot list both an alias and its original as case labels, because the compiler rejects duplicate values. ToString and Enum.GetName become ambiguous for an aliased value, so any code that saves or displays by name still needs a look. The other enums in the library need the same treatment, so those files change alongside this one.

Tests should fix the numbers. SqlServerAndSharedPKFile equals 32, Prospect equals 4, and WarnOnce equals 10. Distributor equals DCP, Manufacturer equals MCP, and Unknown and NoStop equal None. Every existing member must keep its previous value.